In the certificate import wizard, after a PKCS #12 file is extracted, the controls come back on while keytool or certview is still running. Next can be clicked again during that time, which starts a second extraction. The controls should stay disabled until the result arrives, while Cancel keeps working. On failure the user must still be able to edit the fields and go Back.

Today pkcs12Finished calls enableDialog(true) as soon as the PKCS #12 extraction ends, before it checks mPkcs12.Successful() and moves on to the next tool. Its own comment admits that Next can be clicked again while certview or keytool is still running. A second click then starts another extraction on top of the first. The fix is to drop that early re-enable so the dialog stays disabled, except for Cancel, until the step finishes.

That means something else has to turn the controls back on. The failure branch of CertificateParseResult is where the wizard lands when anything goes wrong, so it now calls enableDialog(true) before enabling Back. That way a user who gave a wrong password can fix the field and retry. On success the finish page probably takes over, but that path needs a check to confirm the dialog ends up usable. A test should enter a good password after a failed try, wait until mKeyTool is set, and assert that Next is disabled while it runs and that the import then finishes.